The interface and interop2 tests share ForceView's statics (switches, AutoProfiler, the published managers) and one device, but nothing stops them running in parallel with other tests. The helper that writes a per-channel settings file also copies the save format by hand instead of calling the product's own save routine, so it can drift from the real format. Both should be fixed.

InterfaceTests already carries [Collection("ForceView statics")], but nothing defines that collection. xUnit then treats it as an ordinary collection that may run alongside the others, so switches, AutoProfiler state and the published managers can be changed under a running test, and two tests can reach the device at once. I'll add a CollectionDefinition with that name and DisableParallelization = true. The interop2 tests probably use the same name, so they will join it. The doc comment should say why these tests run alone, after the rest.

The settings helper sets LearnCyclesMax, then writes a Settings/channel element with BinHex by hand. Its comment says this copies CfmFiles.SaveSettings because that routine needs the entry assembly, which a test host lacks. I'll call CfmFiles.SaveSettings directly and pass the model's ProductID, the single channel settings, DeviceSettings and a fresh VersionInfo. I still need to confirm that SaveSettings now gets its version data from that argument and not from the entry assembly. I'll assert on its bool result so a failed save stops the test there. The test that loads the file should confirm that the LearnCyclesMax value survives the round trip.